Building the V-Ray for Revit version object calls a string conversion on the branch number, which is probably already text. The call is redundant, and if the branch value is ever missing it would throw during version lookup instead of simply passing through. The branch value should be handed over as it is.

The code builds vRayForRevitVersion from the assembly version. Major, Minor and Build are formatted with ToString(), and Revision is padded with "D2" and passed before Build, as the comment says. The branch part is passed as branchnumber.ToString(). Everything points to branchnumber already being a string, which would make the ToString() call a no-op on text. If it is null, that call raises a NullReferenceException inside the getter, and the version lookup fails for something that is only cosmetic.

I will pass branchnumber directly to the SoftwareVersion constructor. I still need to confirm that its declared type is string and that the constructor's last parameter takes a string. Otherwise the code will not compile, or the meaning changes. I also need to check how SoftwareVersion handles a null or empty branch. A test should check that the four numeric parts keep their formatting, with revision 5 giving "05". It should check that the branch text reaches the version unchanged, and that a null branch does not throw here.